Writes to sub-entries and module slot values in this class still log their change through the device's unnamed accessor chain, `Device.a().a(...)`, with the unnamed change kind `ae`. That path is hard to read and does not match how other configuration classes (slots, PDOs, variables) are moving to record their changes. These value writes should be recorded through the device's change log in the same way as those classes. The logged payloads and the dependency-refresh behaviour must stay exactly as they are.

Right now `Write` logs a sub-entry value change as `Device.a().a(ChangeLog.ChangeKind.ae, ...)`. The payload is the unique slave id, the parent index, the sub-entry's position in `Parent.SubEntries` (which is -1 if it is not in that list), and `newValue.ToString()`. The module-value loop and the loop that resets values to `AppStrings.ResourceStrings.N()` make the same call once per index. I can't tell what `a()` or the change kind `ae` mean from the names, and that is the problem. Sibling classes are being converted from their assorted dispatch calls (`GateWay().ExecuteDpmCommandProc`, `MsgProcessor.PostMessageToMessageProcessor`, `EcAPI().execute`) to `Device.GetChangeLog().AddValues(kind, object[])`. This file should follow the same pattern.

I'll replace all three call sites with `GetChangeLog().AddValues` and use `ChangeKind.Code137` as the kind. I'm treating `Code137` as the readable name for the kind that is `ae` today. That mapping needs checking against the enum, because a wrong code would quietly change what gets logged. The object array already has the shape `AddValues` expects, so the arguments don't change. I'm not folding this into a new helper on the slave: the siblings call `GetChangeLog()` inline, and that is the convention to keep.

Edge cases stay as they are. A null `newValue` still throws before anything is logged, and a null `Values` array still throws in the loop. Everything after logging stays the same, including the `skipUpdateDependencies` check and `UpdateDependencies(false)`. Tests should pin down a few things:
- the kind recorded for each write
- the four-element payload, including the -1 index for an orphan sub-entry
- one log entry per value index in order, for example (5,0,"A") then (5,1,"B")
- `UpdateDependencies` being skipped when the flag is set